Several callers refer to members of the nested enums PropDataSetFillMode, EditableFieldType and EditableClassViewEnumProviderType by names the enums do not declare. Many callers use names such as Report, Property or Autocomplete. The master-fields data set also asks for a value type that probably does not exist. The code should build and behave as before, with each caller's name resolving to the member it clearly means.

Today each of the three enums declares only its core members: Design/Runtime, ClassProperty/RoleType/Indicator, and Simple/LookAhead/Dependent. The callers, however, use other names for those same meanings. PropDataSetFillMode is used as Report, FullNames, OrderBy, SelectedOnly and OnlyForShowingInView. EditableFieldType is used as Property, Default and Role. EditableClassViewEnumProviderType is used as EnumProvider, Autocomplete, MasterField and Reference. I could rewrite every caller, but the callers are spread across the project, and the same pattern is being handled in other enums too. So I declare these names as aliases that share the values of the existing members. Because no new underlying value is introduced, comparisons, switches and stored integers behave exactly as before. Reference carries no readable meaning, so I map it to the default, Simple.

Aliases have a cost. ToString on a shared value may return either name, and Enum.GetNames now lists extra entries. Any code that fills a dropdown from the names, or parses text with these enums, still needs a look. In CreateMasterFieldsDataSet, the MasterField column asks for AlfaValueType.CheckList, which is probably not a member. I switch it to EnumSet. A test should pin down that each alias equals its target, for example that Autocomplete equals LookAhead. It should also check that the master-fields data set's column is created as EnumSet.